The class that describes "my computer" tells other code little beyond the station ID, the version taken from its own assembly and an IP-updated event. The platform, version and UI parts need more from one place: the hardware ID, the machine and friendly names, local and public IP addresses, network up/down and wake-from-sleep notices, and drive changes. They also need a way to turn diagnostics on or off for the next start, and to set the version and release date when a separate version part supplies them. Without this, each part digs these facts out on its own.

Today `OzFeatureMyComputer` exposes a get-only `MasterVersion` read from its own assembly, a static `EnableDiagnostics` field, `StartupState`, the `OnIPUpdated` and `OnNetworkEnvironmentChanged` events with `CallOnIPUpdated`, and start and stop hooks. `DoStart` only sets the state and logs the station ID and version, and `DoStop` only sets the state back to Stopped. Nothing here knows the hardware, the machine name, the network, power or drives. The version is fixed to this assembly, so a separate part that loads the real version has nowhere to put it.

I'll make `MasterVersion` settable and add a `ReleaseDate` that stays `DateTime.MinValue` while unknown. For diagnostics, setting the static field only changes the running process. The wanted meaning is "from the next start", so `TurnOnDiagnostics` and `TurnOffDiagnostics` write `EnableDiagnostics` into the kernel configuration through `OzConfigManager`. If the kernel config item cannot be selected, they quietly do nothing. I still need to confirm that `OzConf_KernelBase` carries that property. `HardwareID` and `Hardware` pass through to `OzHardware.Instance`. `DeviceName` is `Environment.MachineName`. `DeviceNameFriendly` is kept in the kernel config and falls back to the machine name, both when nothing is stored and when null is assigned. The string load and save helpers on the config manager probably need adding or checking.

For the network, `IPAddress` is the default interface's IPv4 address from `OzNetworkInfo`, or null. Public addresses are only known when a remote party reports them, so `RegisterPublicIP` stores each one with a timestamp in a concurrent dictionary. It ignores blank input and trims what it gets. It raises `OnIPUpdated` through the existing `CallOnIPUpdated`, and logs, only when the address actually changes. A repeat report just refreshes the timestamp. I could poll `NetworkInterface` for connectivity, but `OzNetworkInfo` already has an availability-change event. So I subscribe to it in `DoStart`, unsubscribe in `DoStop`, and turn it into `OnNetworkConnectionEstablished` or `OnNetworkConnectionLost`. Unsubscribing on stop keeps a restart from doubling the handlers.

Power events are OS-specific, so that code belongs in the platform part, not here. Instead of that part subscribing on its own schedule, it hands actions to `RegisterStartActions` and `RegisterStopActions`, and this feature runs them in `DoStart` and `DoStop`. Power watching then follows the feature's lifecycle. `runActions` copies the list under the lock and runs the copy outside it, so an action may register another without deadlocking or changing the list mid-loop. The platform part reports power changes back through `CallOnComputerPowerModeResume`, which raises `OnWakeUp`. Suspend and status-change calls are accepted but do nothing for now, since nothing in the program reacts to them yet. A static `DiskDriveMonitor` gives one shared `OzDiskDriveMonitor`; I need to check that its constructor has no side effects, since it runs when the type is first used.

Other parts change alongside this. The license side gains message texts and an install date read from the same kernel config. The `.Raise` extension is probably null-safe for events with no subscribers, which I'll verify. The platform part has to register its power handlers, and whatever code learns the public IP has to call `RegisterPublicIP`.

Tests should pin down these behaviours:
- `RegisterPublicIP` ignores whitespace, trims input, raises `OnIPUpdated` once per distinct address and not on a repeat, and still updates the timestamp on a repeat.
- `DeviceNameFriendly` defaults to the machine name and falls back to it when null is assigned.
- Registered start and stop actions run once per start and once per stop.
- Network availability changes produce the matching event after start and nothing after stop.
- Turning diagnostics on or off persists the flag in the kernel config without touching the running static field.